The CAE-authorization form subscribes to the static DocumentoNegocio.DocumentoProcesado event and never unsubscribes. Once the form is closed, it keeps receiving processed-document notices and stays reachable through the static event. It should stop listening when it closes.

Right now the form hooks DocumentoNegocio_DocumentoProcesado onto the static DocumentoNegocio.DocumentoProcesado event during setup, just before AutorizarDocumentos runs. frmObteniendoCAE_FormClosing only stops aTimer. A static event's invocation list lives as long as the application does, so every closed instance stays referenced from it. Its handler keeps firing whenever a document is processed later, possibly against controls that are already disposed. Each time the form is opened again, one more live handler piles up.

FormClosing already exists as the teardown point and already handles the timer, so I unsubscribe there, next to aTimer.Stop(). Closing is the counterpart of where the subscription is made. Removing a handler that is no longer attached does nothing, so a repeated close is harmless. I also update the setup comment so it says the subscription lasts until FormClosing. A test should open and close the form, raise DocumentoProcesado, and check that the closed instance's handler is not invoked.